In the console's designer menus, every administration entry builds, parents and shows its form inline, each with its own copy of cursor handling and window setup. Meanwhile, the print layouts, print mappings, print links, watchdog, sister systems and key component entries are gated only by the general ViewOptions check. The dedicated handlers that check each screen's own Administer… permission are not attached to any menu item. I want each menu entry to open its screen the same way other callers do, and the print, watchdog, sister-system and key-component entries to be governed by their specific permissions. Each click should still open exactly one window.

Right now each designer menu handler in frmDataServConsole first calls CheckPermissionAndHandleRedirect with ViewOptions. It then creates a new Administration… form, sets the cursor from it, sets MdiParent to Me, calls Show and resets the cursor. The ID lookup and generic serial device entries skip the cursor but call BringToFront. Stream samplings hands a new AdministrationDesktopStreamTesting to SetUpAdminDesktopStreamTesting. The same five lines appear in almost every handler. Any other place that wants one of these screens has to repeat them, and the copies have already started to drift.

The class already has ShowAdminForm_… methods, which the permission-based handlers use, for example ShowAdminForm_PrintMappings and ShowAdminForm_Watchdog. I want the menu handlers to route through that family too: Recipe, OutputMapping, Environment, Cycles, Circuits, IDLookups, ScanItems, FileTemplates and StreamSamplings. The generic serial device editor goes through GenericSerialDeviceManager.ShowAdminForm_GenericSerialDeviceEditor. That keeps construction and MDI setup in one place per screen. It is better than adding another private helper in this file or keeping the inline blocks, because a caller outside the menu gets the same behaviour. I still need to check that each helper sets MdiParent, handles the cursor, and for ID lookup and generic serial devices brings the window to the front, so nothing the inline code did is lost. For recipes, the SetCursor(Cursors.Default) after the If stays. The cursor is reset even when the permission check fails, whatever the helper does.

The second problem is the wiring. PrintLayoutsToolStripMenuItem, PrintMappingsToolStripMenuItem, PrintLinksToolStripMenuItem, WatchdogToolStripMenuItem, SisterSystemsToolStripMenuItem and KeyComponentToolStripMenuItem are handled here by the ViewOptions-based handlers. The sibling handlers elsewhere in the partial class await DataservComponents.LoginScreen.HasPermissions with names like "AdministerPrintMappings", "AdministerWatchdog", "AdministerSisterSystems" and "AdministerKeyComponent", and they have no Handles clause, so they never run. I move the Handles clauses over rather than deleting one set of handlers outright. That way the switch is easy to review, and the old bodies can be removed separately once nothing else refers to them.

The edge case I care most about is double subscription. In VB a Handles clause on two methods for the same Click event makes both run. If I add the clauses on the permission-based handlers without removing them here, one click opens two windows and runs two different permission checks. A user who has one permission but not the other could then see a form plus a redirect. Every clause I add over there has to be dropped from the matching method here in the same change. After this, mnuDesignerPrintLayouts_Click, mnuDesignerPrintMappings_Click, mnuDesignerPrintLinks_Click, mnuDesignerWatchdog_Click, mnuSisterSystems_Click and mnuDesignerKeyComponent_Click are no longer bound to any event. They are probably unreferenced, and I should search for other callers before treating them as dead.

Behaviour also changes for those six entries. A user who has ViewOptions but lacks the specific Administer… permission will no longer get the screen, and the redirect logic from CheckPermissionAndHandleRedirect no longer applies to them. The HasPermissions path likely has its own prompt. That is the intent, but it should be confirmed with whoever manages roles.

A test should click each designer and print menu item once and assert that exactly one child form of the expected type opens, parented to the console. For the six rewired items it should check that access follows the specific Administer… permission, not ViewOptions. It should also confirm that the cursor is back to default afterwards, and that ID lookup and generic serial device windows end up in front of existing children.